Commands that only read a value from the instrument are tagged with a mix of command types: Get, Read, Request, ICT_Query and e_Query. Code that sorts or handles commands by type cannot treat them as one group. All read-only "get" commands should carry one shared type across DSC, TGA, TMA and SA.

Today DSCCmdLNPGetPreventRunBelowPercentage passes InstrumentCommandType.Get to the MercuryCommand base, together with its code 0x0100a005 and its name. Many of its siblings use other values for the same meaning. The DSC CORTEX getters and the autosampler service status use ICT_Query. The SA getters use Read or Request, and the TGA transducer magnet-cal getter uses e_Query. These spellings probably grew up module by module. The result is that anything that branches on command type has to know every one of them, and it can miss some. I am moving each of these getters to InstrumentCommandType.GetProperty. I am not picking one of the old members to keep, because none of them is used everywhere. In this file only the type argument changes. The command code, the name string, ToString and Clone stay as they are.

I still need to check where each old value is consumed, for example in switch statements, filters or serialization. Any handler that matches on Get, ICT_Query, Read, Request or e_Query needs to recognise GetProperty, or these commands will quietly drop out of that path. I should only remove the old enum members once no reference to them remains. A test should build each changed getter and assert that its CommandType is GetProperty while its code and name keep their old values.